A brave effect can have its damage bonus raised while it is attached. When it ends, the target keeps a leftover piece of that bonus. It should return the target's damage to exactly what it was before the effect, whatever changed in between.

Today the effect passes modifierDamageMultiplier to ChangeDamageMultiplier on attach, and on detach it passes the negative of whatever that field holds at that moment. ChangeModifierDamageMultiplier can be called while the effect is attached. It probably changes the field, maybe also pushing a further delta onto the target. Either way, detach then subtracts a value different from the one attach added, and the target's damage drifts. The existing comment even warns that attach and detach must stay balanced, which shows how fragile this is.

I want the effect to remember, in its own field, the delta it actually applied at attach, and to subtract that same number on detach. The alternative is to keep the field and its modifier in step. That still leaves detach reading a mutable value, so it is weaker. I still need to check how ChangeModifierDamageMultiplier touches the target while attached, so that any live adjustment is also undone. A test should attach the effect, raise the modifier, dispel it, and assert that damage equals the starting value.